Each time this page is disabled and re-enabled, the chat tab toggle picks up one more value-changed listener. After a few open and close cycles, a single toggle fires the handler several times. Disabling the page should leave the toggle with no leftover handler.

OnDisable currently removes the OnClickClosePage listeners from mCloseMask and mCloseButton. It does not touch mTapBarChat. Its own comment says the toggle listener added in OnEnable is never removed. So every re-enable stacks another OnTapValueChanged subscription on mTapBarChat.onValueChanged, and one toggle change ends up invoking the handler once per enable cycle.

The fix is to mirror the existing pattern. OnDisable should call RemoveListener on mTapBarChat.onValueChanged with a new UnityAction<bool> wrapping OnTapValueChanged, and the comment should describe the now-symmetric behaviour. A freshly constructed delegate works for removal because delegate equality compares target and method, the same reasoning the close-button lines rely on. I prefer this to caching the delegate in a field or guarding the add with a flag, because it keeps OnEnable and OnDisable paired and matches the surrounding code. RemoveListener on a listener that isn't present should be harmless, but I still need to confirm OnEnable really adds exactly this delegate. A test should disable and re-enable the page several times, toggle the chat tab once, and check that OnTapValueChanged runs exactly once.